The local variable holding the XML serializer for the tourney rules response is misspelled as "xmlSeriaizer". It makes the code harder to read and search. It should be spelled correctly, and the deserialization behaviour should stay exactly as it is.

Inside the block that reads the response stream through an XmlReader, the code builds an XmlSerializer for TourneyTableEntityList.TourneyRules. It stores it in a local named xmlSeriaizer, which is missing an "l", and then calls Deserialize on it to produce ObjectResult. The name is purely local to this using block, so renaming it to xmlSerializer touches only the declaration and its single use on the next line. Nothing outside this scope can refer to it, so no other file needs updating.

I could tidy more while I'm here, such as the capitalised ObjectResult local. But I keep this to the one typo so the change stays trivially reviewable and carries no behavioural risk. The reader settings, the cast, and the null and Count checks on ObjectResult.rule stay untouched. A test isn't really needed beyond confirming the project still compiles and that rules still deserialize from a sample response as before.